The bus monitoring control has scattered leftover temporaries: locals copied once and used once, plus timing variables that are computed and never read. They add noise and compiler warnings. They should go without changing behaviour, so that the monitoring code is easier to read and maintain.

In this spot the tree node name and key are built from a local, tempDecId, which only copies monitorData.ID before it is formatted as uppercase hex with InvariantCulture and given a "0x" prefix. The copy adds nothing. I can format monitorData.ID directly, and the string stays the same. Because tempDecId is declared UInt32, I should check that the ID property type formats the same way with "X". The existing comment about 291 becoming "0x123" still describes the result. The controller and direction suffix on the key stays as it is.

This fits a wider sweep across the monitoring control. Other spots have DateTime.Now/TimeSpan pairs that are never read, an unused dataType, rect, height and nTopIndex, and single-use locals for the thread name, the delta-time comparison and the message array. In each case I inline or delete the local; I don't replace them with logging. Tests should confirm that node names and keys and the sort order stay the same.